Pressing Ctrl+Insert in the smooth edit window launches the external audio editor even when that should not happen: the editor is disabled or unnamed in the playout settings, the item has no file, or an editor is already running. The shortcut should do nothing in those cases, exactly as the command itself would refuse.

The PreviewKeyDown handler matches Ctrl+Insert only when Control is the sole modifier. It marks the key handled and then calls ExternalEditorCommand.Execute() with no further check. That bypasses the command's CanExecute. The button or menu tied to the command gets greyed out, but the shortcut still fires. The execute path closes the player and the editor, then starts a process. If that is reached while a previous editor is still being watched, or with an empty editor filename or media location, it goes wrong: it can start a second process or fail to start one.

The fix is to guard Execute with ExternalEditorCommand.CanExecute(). I don't want to copy the settings and active-editor checks into the key handler, because that would drift from the command's own rule. I keep e.Handled = True unconditionally, so Ctrl+Insert never reaches the focused control, which matches the existing comment. I update that comment to say the editor starts only when the command can run. A test should pin down that Ctrl+Insert starts nothing while an editor is active or the settings disable it, and that the key is still consumed.